The payroll repositories for employees, dependents, ACA allocated hours and master settings each carry two overlapping contracts. One is the generic repository base: Add, Get, Remove, a void Update, an Initialize that does nothing, and a qualified name stamped onto every entity read. The other is their own interface. For dependents this means Update exists twice: one form drops the result and one reports whether a row matched. Callers can bypass the duplicate check on insert. The repositories should expose only their interface, so every write reports its outcome and the unused plumbing goes away.

Today PREmpDependentsRepository derives from RepositoryBase<PREmpDependents, PREmpDependentsKey> and also implements IPREmpDependentsRepository. The base-class overrides are thin. Add calls _dataFolder.Insert directly. Get filters GetEmployeeDependents(key.Employee) by DependentNumber. Remove forwards to Delete(key). The public Update calls _dataFolder.Update and throws the row count away. Initialize is empty, and QualifiedName returns a hard-coded string. GetEmployeeDependents also sets RepositoryQualifiedName on every dependent it reads. The interface's own Update, which returns whether more than zero rows changed, is an explicit implementation. So anyone holding the concrete class gets the void version, which cannot report a missing dependent.

The fix is to stop deriving from the base class, not to patch the overrides one by one. Keeping the base and only making the void Update report its result would still leave an Add that skips the existence check, which the interface's insert method does before inserting. It would also leave a Remove that duplicates Delete, and a name-stamping step that only exists to satisfy the base. Once the base is gone, the interface's Update can become the class's public bool Update. Get is still needed by the insert path, so it becomes a private helper with the same filter. That insert path calls _dataFolder.Insert itself instead of going through Add. GetEmployeeDependents keeps its rule that "-1" returns every employee's dependents and any other id filters by Employee, but it no longer touches RepositoryQualifiedName. With nothing left that needs it, the using System directive can go.

The same reshaping applies to the employee, allocated-hours and master-settings repositories, so they stay consistent. For master settings that also removes the Add and Remove that threw NotImplementedException. I still need to check whether anything resolves these classes as RepositoryBase. I also need to check whether anything calls Add, Remove, Initialize or QualifiedName on them, or reads RepositoryQualifiedName from the entities. Those callers, and possibly RepositoryBase and that property themselves, probably have to change along with this.

Tests should pin down a few behaviours. Inserting a dependent whose key is already stored returns false and writes nothing, and a new key returns true and is then found. Update returns false when no dependent matches the key and true when one does. GetEmployeeDependents returns every dependent for "-1" and only the matching employee's dependents otherwise. Delete keeps behaving as before now that Remove no longer forwards to it.